Sorting names "naturally" breaks when the code runs outside Windows, for example under Mono on Linux or macOS. The string comparison there relies on a Windows shell function that does not exist, so every call fails with an exception, and any list that sorts names with it fails too. The same ordering is wanted on every platform: digit runs compare by value, so "file2" comes before "file10", and letters compare without regard to case.

Today `NaturalCompare` passes both strings, with null turned into empty, straight to `NativeMethods.StrCmpLogicalW`. On Windows that gives the logical order. Where the shell library or its entry point is missing, the P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException`, and the call fails. I don't want to guess the platform up front. So I keep the native call as the first path and catch only those two exceptions. When one comes, I fall back to a managed comparer that should give the same order for ordinary names. Any other exception still propagates.

The managed comparer walks both strings together. When both sides are at a digit, it reads each full digit run and strips leading zeros. It compares the stripped runs first by length, then ordinally, so numbers of any size compare correctly and never overflow an int parse. Any other pair of characters compares one at a time with `CurrentCultureIgnoreCase`. If every compared position is equal, the string with characters left over sorts after the other. The result is always -1, 0 or 1. One edge case: "02" and "2" compare equal here, and so do "a" and "A". The Windows function may break such ties in some other way, which still needs a look. Tests should pin down "file2" before "file10", zero-padded runs, case-insensitivity, null against empty, and one string being a prefix of the other.